The test class TwoFileTests carries its own private helper for writing text to a uniquely named temporary file. TreeMapTests carries a near-identical copy of the same helper. The only difference is that TreeMapTests defaults the extension to ".pgt", while the TwoFileTests copy always demands one. Keeping two copies of the same routine in one test project means any fix to how temp files are created has to be made twice, and the copies can drift apart. I want the test classes to share a single temp-file helper.

Right now TwoFileTests has a private shared TempFile(sText, sExt). It combines Path.GetTempPath() with a GUID in "N" format plus the extension, writes the text with File.WriteAllText, and returns the path. TreeMapTests has a Private Shared TempFile with exactly the same body. The only difference is that its sExt parameter is optional and defaults to ".pgt". The duplication probably comes from one test class being written by copying from the other.

I could move the helper into a new shared test-utility module, but that adds a file for one small function. The simpler route is to make the TreeMapTests version Friend instead of Private and have TwoFileTests call TreeMapTests.TempFile directly. Friend is enough because both classes sit in the same test assembly, and it keeps the helper out of any wider surface. The two bodies are identical, so nothing about how files are created changes.

Every call in TwoFileTests already passes an explicit extension: ".txt" in GeoFile, ".dnd" in HelpTestShowsCollapsedTree, and ".tre" in the unbalanced-tree error test. So the ".pgt" default in the shared version never kicks in for them, and each test keeps its current file type. That matters because extensions like ".dnd" and ".tre" may affect how the open dialogs or format detection treat the file. I'll qualify each call site with TreeMapTests. and delete the local copy. Other test classes may have their own copies too; that still needs a look, but I'm keeping this change to these two classes.

This is a pure refactor, so the existing tests are the check. HelpTestShowsCollapsedTree and the unbalanced-tree test should pass unchanged, along with the TreeMapTests suite. If they do, the shared helper still writes the exact content to a fresh path with the requested extension.